Crafting from a station should work at a distance: a player within 20 m of a workbench can craft, and the Automationist talent should push that reach out by 5 m, to 25 m. The crafting refund talent (Deep Fry in the tests) should roll each ingredient unit when a real craft happens, not only on a bare resource-consume call. Separately, the Long Haul durability perk should spare chopping only, so an axe that strikes a creature still loses durability. Tests need to pin all of this down so the behaviour stays put.

The current crafting test only exercises `Player.ConsumeResources` on its own. It builds a Wood requirement of 40, checks that 40 are taken, then grants `deepfry` at 20 with "df1" twice (10% per unit), seeds `Random` with 42 and confirms the refund count matches a replayed sequence. That proves the roll exists, but nothing about where it fires in a real craft, and nothing about how far the player may stand from the station. The behaviour I want is station reach: 20 m by default, plus 5 m from `automationist` at level 10 with "au1". The fork recipe, `nsg_carving_fork`, probably needs a workbench, 2 Bronze and 4 Wood, so it makes a small, complete test subject.

I'll rewrite the test around the `craft` console command instead of calling `ConsumeResources` directly. Going through the real craft path is the point: a direct call would keep passing even if crafting at range skipped the refund hook or checked the station elsewhere. The test spawns the bench, which stands 2 m ahead, and then walks backwards. After `walk -18` the player is 20 m off and the output should read "20 m away", so the boundary is inclusive. Another `walk -4` should give "No piece_workbench in reach." With automationist taken, 24.9 m should succeed and a further 1.1 m should fail. Those exact strings are what the craft command has to print, so I still need to check its wording in the command code.

For the refund I won't hard-code seed 42 this time. With only six units, a fixed seed might win nothing, and the test would then pass whether or not refunds work. So I search seeds 1–100 for the first one where at least one of six rolls at 10% wins. Then I record the won/lost pattern, reseed and craft. Bronze is rolled first (two units), then Wood (four). That order assumes requirements are processed in recipe order and each unit draws exactly one `Random.value` before anything else draws. If the craft path draws random numbers for anything else first, such as quality, the replay breaks. I need to confirm that nothing on the craft path draws from `Random` before the refund loop. Counting by `m_dropPrefab.name` avoids depending on localized shared names. The earlier `walk 1.1` brings the player back inside 25 m, and fresh Bronze and Wood are spawned so the inventory holds enough for the craft.

In the durability test, Long Haul currently needs a clear line: only chopping is spared. I'll add a check that a Stone Axe hitting a Troll under the "ax5" perk at `axes` 100 loses exactly 1 durability. That rules creature hits out of the exemption, whatever the exemption code looks like now. It probably sits wherever durability drain is applied per hit, and it should key on the hit target, not on the weapon's skill type. The cleanup must also clear `axes`, or the perk leaks into later tests.

The piercing test gains a "Job42_" prefix. Its purpose isn't clear from the test itself, but it probably affects ordering or filtering in the runner, so I'll leave it as is.

Edge cases to keep in mind: the exact 20 m boundary must count as in reach, and the reach must be measured from the player to the station, not to a work point. Automationist must add to the base rather than replace it. The refund must never return more units than were consumed. The tests should pin down the reach messages at both boundaries, with and without the talent, the per-unit refund totals for both materials in a real craft, and axe wear on creature hits.